When the accounts picker is editing a group, its search box only filters the accounts already in the list, and for a group that list holds only the first of its accounts. Searching for a member who is not among them finds nothing, so the member looks absent and can't be selected or removed. For a group, the search should look through all of the group's accounts and show the ones that match. Pickers that are not tied to a group should keep filtering their own list as they do today.

Right now every keystroke in filterBox calls RefreshList, which builds the ItemsSource from this.accounts by a case-insensitive IndexOf on AccountID against the trimmed filter. That is fine when the control holds a complete set. With a GroupID, though, the list it receives holds only the first of the group's accounts, so a local substring filter can only narrow that subset and never reach the rest. The fix is to send the search to the source of the data when there is a group.

I'll send the TextChanged handler to a new OnFilterChanged. With no GroupID it calls RefreshList exactly as before. With a GroupID it captures the group id and the trimmed filter on the UI thread, then on a SilverDispatcher.StartThread worker calls SilverServices.GroupService.GetLimitedAccountsForGroup with SilverServices.Context, the group id, the filter and a limit of 100. It marshals the result back with SilverDispatcher.Send and assigns it to Accounts. That needs the DecisionsFramework.SL and NorbeTix.UI usings, which are probably where SilverServices and SilverDispatcher live. Assigning Accounts probably ends in RefreshList, and that needs a look. Running the service call off the UI thread keeps typing responsive.

Once the service has filtered, RefreshList must not filter the result again. The server may match differently from the local AccountID substring test, and a second pass could hide rows it returned. So RefreshList shows the whole list whenever GroupID is set and only filters locally when it isn't. An empty filter with a group still goes to the service, which should return the group's first accounts again. Reading the filter and GroupID before starting the thread keeps the worker from touching controls.

A test should pin down four things. With a GroupID, a filter change calls the group service with that group id, the trimmed text and 100. The list then shows exactly what the service returned, with no further narrowing. Without a GroupID, filtering stays local and case-insensitive on AccountID. An empty filter shows everything. The class summary should also say that group pickers search through the service.